LayeredNode reads its shape, image, description and stock layers by casting itself to ElementHost and indexing into Layers(). It should read them from the node's own element list instead, in the order the base node writes them, so the layer casts line up with what the node really holds.

Each accessor in LayeredNode (GetShapeLayer, GetImageLayer, GetDescriptionLayer, GetNamedNode) casts this to ElementHost, calls Layers() and casts slot 0, 1, 2 or 3 to the expected type. ResizableBase now owns the description and stock along with the shape, image and label. Its non-virtual GetElements returns them in a fixed order: shape, image, description, stock, label. So indices 0 through 3 match the casts LayeredNode already makes, and the ElementHost detour is no longer needed. Calling GetElements directly ties the indices to that one documented order. The same cleanup is happening in the other subclasses, such as ConnectedNode.

The subtle case is GetNamedNode. Its comment says it is called from the ObservableNode constructor, so slot 3 must already exist when the base constructor runs. The ResizableBase constructor creates description and stock, so probably they exist in time if ObservableNode derives from it. That chain still needs a look. A test should build a LayeredNode and check each accessor returns the right type, including the stock seen during base construction.